Slot 384's start provider names its bet steps "betVariants", and the game-features mapping does not recognise that name. The slot's bet steps are therefore not treated as bet steps. They should be, in the same way as the other Maas slots' variants.

Today the mapper turns several names into GameFeatureType.BetStep: Bet, BET and bet, a feature whose type string is client_available_bets, and UserSpecific, which 332 uses. Anything else keeps whatever type it parsed to, so 384's betVariants never becomes BetStep. As a result, anything further along that looks for BetStep probably finds no bet steps for 384. The simplest fix is to add one more alternative to that same condition and update the comment so it lists 384's name too. Because betVariants is compared as a parsed type (type == GameFeatureType.betVariants), the enum needs that member. I still need to confirm it exists or add it.

Slot 384 also gets some module registration work that goes along with this, including the free-spins counter config. A test should check that a feature with the type "betVariants" maps to BetStep, and that the existing names still map to BetStep as they did before.